When flows from several loaded texts are merged, a second flow with a name that is already taken is only written to the error log. It never appears in the app's parse errors, so callers that check those errors miss it. Record it as a proper parse error, with line number and text, like other duplicate-name errors.

AddLoadedFlows walks each FDLFlowDefinition in a loaded AppDefinition and tries to add it to _AppDefinition.FlowDefinitions. When TryAdd fails, it only calls ErrorLogger.LogError with a formatted message. Nothing lands in _AppDefinition.ParseExceptions, so later stages that check that collection treat the merge as clean. The flow parser's in-text duplicate check is being changed to add its FDLException to ParseExceptions too. So the merge path should match it: same message text, "Flow definition with duplicate name found!", and recorded the same way.

I build the FDLException from the duplicate flow's Range.StartLine, adding one for the line number. I take the line's content from load.FlowText, not the target's text, because the line index belongs to the loaded file. I add the exception to ParseExceptions and log its ToString through ErrorLogger, as the sibling parsers now do. The first flow still wins and the duplicate stays out. The builder test should expect both the missing-file message and the duplicate message, in that order, and should check that MainFlow still has only step "A".